The scale service tests build their throwaway till folders, and read the service's logs back, in several places by hand. ServiceRun makes its own temp "scaletest-" folder and reads plugins/scaleservice/logg. Tests in ServiceTests that set up a folder without a ServiceRun copy both steps, and they do not all create the folder the same way. I want one shared way to get a fresh, empty till folder and one shared way to read everything logged under a given folder, so the tests stay consistent and shorter.

Today ServiceRun fills its Folder field by combining the temp path with "scaletest-" and a GUID. The constructor then has to remember to call CreateDirectory before it writes chaplin.ini. Log() reads every file under plugins/scaleservice/logg in that folder and returns "" when the directory is missing. ServiceTests repeats the folder-naming expression in at least two tests. StartWithUnknownParityAndAPortThatCannotOpenFails also creates the folder itself and concatenates the log files inline. That inline read has no guard for a missing logg directory.

I'll add two shared functions on ServiceRun. NewFolder creates the directory and returns its FullName, so a caller cannot get a path that does not exist yet. The constructor can drop its own CreateDirectory call, because the field initializer now creates the folder. LogIn(folder) holds the body Log() has now, and Log() just forwards its own Folder to it. I make these Shared rather than instance members because the tests that need them are checking start-up failures. Those tests use a HostedService directly and have no ServiceRun instance.

In the tests, both folder setups switch to ServiceRun.NewFolder(). The second test no longer needs its own CreateDirectory, and its inline log read becomes ServiceRun.LogIn(folder). The first test still creates the logg subdirectory itself, because it plants an old log file there first. That still works inside a folder that already exists. Behaviour should not change, and the existing assertions on the log text, "Error Unvalid value 'Space' for 'Paritet' in chaplin.ini" and the APPSETTINGS line, should still pass as they are.